In the stage-clear handling for the current area, the local variable holding the area's stage count is named `DawNum`. That name is unclear and looks like a typo. Give it a name that says what it holds, so the pin-reveal and area-clear logic reads correctly. Behaviour must stay exactly the same.

The local `DawNum` holds `PinManager[(int)CurrentArea].GetStageNum()`, the number of stages in the current area. It is compared against `clearedStage` from `SaveData.GetClearedStage(element)` twice. First, `DawNum > clearedStage` decides whether anything animates: if so, the line is hidden and the next pin's alpha is zeroed. Second, `DawNum == clearedStage + 1` marks the area clear and sets `isPlayAreaClearDemo`. The nearby comments talk about stage counts, but the variable's name doesn't match them. That makes the comparisons harder to check, for example the five-stage example in the comment.

I'm renaming it to `stageNum`, which follows the getter it comes from and the camelCase style of `clearedStage`. It's a local used only in this block, so nothing outside needs updating. Both comparisons and all their operands stay the same, so there's no new edge case to cover. A test, if wanted, only needs to confirm the area-clear demo still fires exactly when one stage remains uncleared.